The test description builder in Soc.Tests can describe plain and complex parameters, but not an axis parameter whose sub parameters carry texts. Views that show bit names or value lists therefore can't be tested against the fake drive. Tests need a way to describe such a parameter on the first axis. Its UInt32 sub parameters should be shown either in binary, with one name per bit, or as a value list, with one text per value.

The builder already has helpers that add description rows to the cache tables. AxisPara goes through Para with the Multi flag, and Complex builds entries from typed sub parameters. None of them writes TBx_SubParaText rows, and none sets a sub parameter's display attribute. So a view that reads bit names or value-list texts finds nothing. I'll add one helper that writes the parameter row against desc[0], then each sub parameter followed by its texts. The texts are repeated for every sub parameter because the drive's description gives each sub parameter its own. A binary sub parameter gets the bit-display flag and a maximum of 4294967295. A value-list sub parameter gets the value-list flag and a maximum of the number of texts less one, so the allowed range 0..n−1 matches the texts. Each text also gets an "(introduction)" help string so the two text columns can be told apart.

One caution: I'm writing the attribute bits (1<<4 for binary, 1<<6 for value list) as constants here. They still need checking against how the kernel decodes sub parameter attributes. A test should open a view on such a parameter and confirm it shows the bit names or the value texts.